In a skirmish, the computer opponent spends its resources researching monster kinds and then cannot afford to build even one of them. It never fields an army, so the match stalls. It should only research a kind when it can still afford at least one unit of it afterwards.

Right now ComputerAi walks the monster kinds in MonsterLevel, cheapest research first. For each kind it calls ResearchMonster when three things hold: the kind is in tier, it is not yet researched, and the computer Fits the research cost alone. This greedy loop can spend the wood and crystal down to nothing, leaving kinds researched but none affordable. A skirmish then needs the AI to get units to the finish and cost base HP, which it never does.

My plan is to build a GameResources from GetMonsterResearchCost, add GetMonsterBuyCost with Increase, and test Fits against that sum. I copy the cost into a new object rather than changing the research cost in place, in case the getter hands back a shared instance. I am not reserving money for a whole squad, since one unit is the minimum that makes research worth doing.

The sort order still uses research cost alone. That is acceptable, though I should check it. A test should start a Hard skirmish against Nature. It should confirm that something gets researched, that base HP then drops below its start, and that the game ends.